Helpers in IS.Essentials that run an async action on the main thread return a Task that never completes if the action throws. Callers then hang forever and the error is lost. The returned task should instead fault with the thrown exception, so callers can observe and handle it.

Both helpers create a TaskCompletionSource<bool> and pass an async delegate to Device.BeginInvokeOnMainThread. The first awaits action() and sets its bool result. The second awaits action() and sets true. If action() throws, either synchronously or when its task faults, SetResult is never reached. The exception escapes an async void-style delegate on the UI thread, which probably crashes the app or goes unobserved. Meanwhile tcs.Task stays pending, so any caller awaiting it waits forever.

The narrowest fix is to wrap the await and SetResult in try/catch inside each delegate and call tcs.SetException(ex) in the catch. The failure then reaches the awaiting caller, and nothing is swallowed on the main thread. Catching outside BeginInvokeOnMainThread would not work, because the delegate runs later. A test should pin down three things: a throwing action makes the returned task fault with that same exception, a synchronous throw behaves the same way, and normal results still come back unchanged.